In the UI test helper that drives dialogs, when a queued handler's action opens another modal window (for example, clicking a button that shows a nested dialog), that nested window never gets handled and the test hangs or times out. Nested modal dialogs need to be drivable by queued handlers.

Right now the timer tick finds a visible form matching the next handler's type, dequeues the handler, marks the form as handled and calls next.Action(form) directly inside the tick. If that action opens a modal window, the modal loop runs inside the tick handler. The tick that would find and handle that window never fires while we are still inside it, so the nested handler can't run and the test stalls until the timeout check.

The fix is to post the action with target.BeginInvoke so the tick returns first and the next tick can find the new window. I capture the form in a local, target, for the delegate. The exception handling stays the same: keep the first failure and close the target if it isn't disposed. It just runs inside the posted delegate now. The dequeue and the handled set still update synchronously in the tick. That matters because a later tick, firing before the posted action runs, must not match the same form again. A test should queue one handler whose action opens a modal dialog, plus a second handler for that dialog, and assert that both run and no timeout failure is recorded.